This interactive town event no longer builds now that the Vawg attribute definitions are reached through Templates.Agents rather than as a namespace of their own. It needs to compile again with its behaviour unchanged, and its imports should stop referencing namespaces it no longer uses.

The file pulls in Assets.Scripts.WorldData.Templates.Agents.Vawg as a namespace. It also imports Pathfinding, Templates.Agents.BodyParts, Templates.Recipes, Templates.Summaries and Dalrolin.Core.Awareness. The new Occupation type refers to Vawg.Flags under Templates.Agents, so Vawg is a type there, and the namespace import no longer resolves. One fix is to prefix every Vawg member in the event body with "Vawg.". That touches many lines of event logic for no gain. A static import of Assets.Scripts.WorldData.Templates.Agents.Vawg keeps the unqualified references working and leaves the body as it is. A static import only exposes static members and nested types, so I need to check that everything the event uses from Vawg is one of those.

The sibling event file is dropping its Vawg import and several unused ones in the same pass. Here I also drop the imports the event probably no longer uses, after confirming nothing in the body depends on them. A risk of the static import is an ambiguous unqualified name such as Flags, where a nested Vawg type could clash with another visible type, so I'll look for one. The compiler is the real test. Beyond that, running this event should give the same attribute checks and outcomes as before.